The public setters on the BOM property class, TrySetTypedValue and SetPlainText, take single-letter parameters (c, g) that say nothing about what callers should pass. Give them descriptive names so the signatures document themselves, and keep the behaviour exactly as it is.

TrySetTypedValue(string c, string g) upper-cases c into a local m and switches on it to pick propertyType, so "BOMFIELD" selects PropertyType_BOMField and the comment says "customInfo" selects CustomInfo. It then stores g in payload and returns true. SetPlainText(string c) sets PropertyType_PlainText and copies c into both payload and value. The names c, g and m make a reader work out which argument is the type name and which is the text. I'll rename them to typeName and text and drop m by switching directly on typeName.ToUpper(). That keeps the case-insensitive match, and a null typeName still throws, as the comment promises.

This is only a rename, so behaviour stays the same. Any caller that passes these arguments by name (c:, g:) has to be updated, so I still need to search the project for named-argument uses. A test should check that mixed-case type names still select the right PropertyType_e, that payload receives the text while value keeps its old text, and that SetPlainText sets payload and value to the same string.